When live-recording-stop FTP options 1–3 are changed in the admin console and sent to a camera, they do not reach the device under their own CGI parameter names. The values go out under keys belonging to other settings, so the camera either ignores them or applies them to the wrong setting. These three options should be sent as live_rec_stop_ftpopt1, live_rec_stop_ftpopt2 and live_rec_stop_ftpopt3, so that configuring them from the console actually takes effect on the camera.

In the CGI build-up, each changed setting is turned into a parameter string by calling CreateCGIParm with a numeric index. The index picks the parameter name, and the value is taken from m_PropertyValue. For LiveRecStopFTPOpt1, 2 and 3 the code passes 99, 104 and 105. Those indices probably point at unrelated entries in the name table, which explains why the options get sent under the wrong keys. Only non-empty values are sent, and that guard is fine as it is.

The fix is to point these three calls at the indices whose names are the live-rec-stop FTP option keys, which I believe are 180, 181 and 182. Before relying on that I still need to check the table CreateCGIParm reads from to confirm those entries map to live_rec_stop_ftpopt1–3. I'd rather correct the indices than hardcode the key strings at the call site. Every other setting goes through the same index lookup, and bypassing it would leave these three inconsistent with the rest. I should also check whether anything else uses 99, 104 or 105 for these settings, for example when reading values back from the camera.

A test should set all three options on a single-channel camera model, mark them changed, and run CgiCreateProc. It should then assert that exactly one send entry is produced and that its parameter string is exactly live_rec_stop_ftpopt1=…&live_rec_stop_ftpopt2=…&live_rec_stop_ftpopt3=… in that order. This pins down both the names and the joining with &.